The bill payment helpers in the qbCommon module do not build cleanly. Several optional parameters on BillPaymentLineAddSub, BillPaymentCheckLineAddSub and BillPaymentCreditCardLineAddSub have no declared type, which the compiler warns about and which hides what callers may pass. The module is also being assembled from several partial files, and the error code constant for "not in this version" probably collides with a declaration in another part. The goal is a module that compiles without these warnings or duplicate-name errors, and callers of the three helpers that behave exactly as they do now.

Today the three bill payment line helpers declare some optional ByRef parameters with only a default value and no As clause: pTxnID and pLineTxnID on all three, plus pAutoApply, pSetCredit, pJustSet and pCreditAR on BillPaymentCreditCardLineAddSub. Under Option Strict Off, VB gives these the type Object and issues a warning for each one. The file also declares qbErrNotInVer as a public Integer constant near the top of the partial module.

For the parameters, I want to spell out As Object rather than choose a narrower type. It is tempting to tighten pTxnID and pLineTxnID to String, or to make the credit card variant's pAutoApply a Boolean to match the other two helpers. But these are ByRef, and callers may pass Object variables, recordset fields or other values. Narrowing the type would change overload resolution and how ByRef copy-back happens, and it could break calls elsewhere in the project. Writing As Object keeps the signatures identical to what the compiler already infers. That makes this a cleanup with no change in behaviour. The mismatch where pAutoApply is Boolean in two helpers and Object in the third stays as it is, deliberately, because that is what callers compile against now.

For qbErrNotInVer, qbCommon is a Partial Module spread over several files. A second declaration of the same public constant in another part would be a duplicate-definition error. I plan to drop it from this file, but first I need to confirm that the name is still declared once somewhere in qbCommon with the same value, -2147220725. Then every place that compares an error number against it still resolves to that value. If no other declaration exists, removing it would break those comparisons, so this needs a project-wide search before and after. I also need to check the other new partial files for names that clash with anything left in this one.

Testing should pin down that the project compiles with no duplicate-member errors and none of the "type of Object assumed" warnings for these helpers. It should also check that existing callers still bind: calls that omit the optional arguments, and calls that pass Booleans, strings or Nothing. The ByRef values written back by the helpers should be the same as before. A check that qbErrNotInVer still equals -2147220725 wherever it is referenced would catch a lost or changed declaration.